The farmer-page screen enum, EcranEleveur, is currently reached through the Windows qualifier. Screens and calculation code want to share it, along with a few other enums, without going through that screen-side path. The button bar that decides which buttons to show on the farmer and workshop screens still refers to the enum the old way. I want it to use the shared enum so the project builds against a single definition. Every button must appear or hide exactly as it does today, on every screen and in both the adding and modifying states.

The button view runs a nested Select Case. The outer level reads the screen state from Declarations.EtatEcran, and the inner level reads ecranEleveur. Each inner branch is written against Windows.EcranEleveur: EcranFicheEleveur, EcranFicheProduction, EcranAtelierCriteres, EcranAtelierCalcul, EcranAtelierITK, EcranAtelierEpuisette and EcranAtelierEvremex. Each branch sets the visibility properties: AfficheBtnValider, AfficheBtnModifier, AfficheBtnSupprimer, AfficheBtnCopie, AfficheBtnAjouterProduit, AfficheBtnFermer and AfficheBtnModeleImpression. The conditions behind them are eleveurCommun, transfertBase, selectedIndex <> -1, a non-null itemSource and afficheGraphes.

The need is that EcranEleveur now lives with the other enums that screens and calculations share. It is declared there with the same member names the view already uses, plus EcranListe, EcranFicheVide, EcranAtelierParametre and EcranCalcul. Once the enum is declared at that level, the Windows.EcranEleveur path probably stops resolving, or it resolves to a second, competing type. Either way the view should name the shared one.

I will simply drop the Windows qualifier from every Case label and keep the member names as they are. I considered keeping a copy of the enum under Windows and converting between the two, or adding an import alias. Both would leave two definitions that can drift apart, and that is exactly what moving the enum is meant to prevent. The member names match one for one, so the case logic needs no other edit. I leave Declarations.EtatEcran alone. It is a different enum, and the shared file's own note says Declarations stays in use for other codes.

There is an edge case around names. The view fully qualifies System.Windows.Visibility, so dropping the project-level Windows prefix doesn't affect how Visibility resolves. The real risk is ambiguity. If the old EcranEleveur still exists somewhere and its container is imported into this file, the unqualified name could be ambiguous, or it could quietly bind to the old type. The old definition probably has to be removed, and the imports at the top of this file still need a look. I also want to confirm that the callers of this view pass a value of the shared type. Otherwise the Select Case compares values across two enum types, and Option Strict would reject that or convert it silently.

Other code has to change as well. Every other place that writes Windows.EcranEleveur, such as the farmer page, the workshop screens and any calculation that reads the current screen, needs the same rename. I should search the project for that prefix. The declaration order in the shared enum is worth checking too. Any code that stores or compares the enum as an integer would break if the order differed from the old definition. The Case labels here name the members rather than their integer values, so they are unaffected.

A test should cover the combinations of outer state and ecranEleveur that these branches handle. Valider must show on the breeder and production records when eleveurCommun is false. On the breeder record, Modifier and Supprimer must appear only in the modification state. Copie must follow transfertBase on the criteria screen. On the calculation screen, Modifier and Supprimer must depend on selectedIndex. On the ITK, Epuisette and Evremex screens, they must depend on itemSource, with ModeleImpression following afficheGraphes on Epuisette. Each case should produce the same visibility as before, which confirms that the move changed only where the enum comes from.